When Add New is used in the price manager, the new price list never appears in the item price edit block. That block only lists vendor lists and types A through E, so a freshly created list can't be chosen for an item's prices. New lists should show up there.

The item price edit block builds a six-entry array of PriceListAssignType values: Vendor and TypeA through TypeE. It passes that array to PriceListCollection.GetPriceListByType, then adds a field for each list returned. The price manager's Add New is being changed to create its list assigned to Everyone. It does this because a default list can't be changed once saved, not even renamed. A list of that kind would be filtered out here, so I widen the array to seven entries and add Everyone as the last one, with a comment linking it to Add New.

I could instead make Add New use one of the existing types. That would misrepresent the list, so I keep the filter in step with what Add New creates. I still need to check whether other Everyone lists already exist that would now appear here too. A test should confirm that a list created through Add New gets a field in this block, and that the existing types still do.